Several source files in the Zalnodor namespace import namespaces they no longer use, such as the iPod, AMG, MTP, COM and ServiceUtility ones, plus some aliases. This ties the code to components it does not need. It also gets in the way of building and testing the library code on its own. The unused imports should go, with behaviour unchanged.

This file imports Zalnodor.IPod, Zalnodor.Music.Database.AMG, Zalnodor.ServiceUtility, Zalnodor.Music.MTP and Zalnodor.COM. It also declares the aliases WPath for Zalnodor.IO.Path and MetadataException for the CDDB exception. I believe nothing in the file refers to any of these any more, so they add coupling to assemblies the code doesn't touch. That matters now that tests are meant to build against the library types directly. A sibling file is getting the same cleanup, so I'm doing this one alongside it.

The risk is a name that still quietly resolves through one of these imports. Examples are an extension method, or a type that now has to come from another namespace. Removing an alias could also break any place that still names WPath. So I need to check that the file compiles cleanly and that no other meaning shifts. Tests can't really assert anything about imports. The best check is that the project and the new test projects build, and that the new database and LASSO tests pass.